The range helpers that vectors use when they grow are hard to follow. Several are called StdUninitializedCopy even though they do the move step of reallocation. Others carry short, meaningless names, such as ehk, ehn, ehu, eis and eiy, that say nothing about their role. Neighbouring files already use descriptive names for the same pattern. This file should match them, so that a reader can tell a copy into uninitialized storage from a move, and a vector-level wrapper from the std-level helper. Behaviour must not change. This is only about naming and the doc comments that refer to these helpers.

This file holds a family of small range helpers. The two scalar ones take `long*` and `ip**` ranges plus an allocator, a value tag and a `_Scalar_ptr_iterator_tag`. They compute a byte count from the pointer difference: 8 bytes per element for `long*` and 4 for `ip**`, so 3 values give 24 bytes and 5 pointers give 20. An empty range returns `_Dest`. Both are named StdUninitializedCopy. Next to them sit nonscalar helpers for `hz`, `std.jd`, `gp.gq` and `lb`, named ehg, ehk, ehn and ehu. Each builds a `_Nonscalar_ptr_iterator_tag`. There are also two wrappers, eis and eiy, that take a vector `self` and pass on the allocator found 12 bytes into it.

The problem is that the names hide the roles. In the related files, the vector wrappers with this exact shape (hag, hay and hba) become VectorUninitializedMove. The std-level helpers they call become StdUninitializedMove. StdCopy becomes StdMoveRange, and the StdMove and StdForward names for `basic_string` get swapped to match what their callers do. The helpers here are the same pattern for other element types, so they should share those names. Otherwise the overload set is split across two spellings, and a reader cannot see that eis and hag are the same operation.

My plan is to rename the two scalar helpers to StdUninitializedMove, along with ehk, ehn and ehu. eis and eiy become VectorUninitializedMove. ehg is the exception. I intend to give it StdUninitializedCopy, because it is probably reached from a copying path rather than from reallocation. I still need to check its callers before settling that, since picking the wrong name there would bring back the very confusion I want to remove. I prefer reusing the same names as overloads over inventing per-type suffixes. That is the convention the other files already follow, and C# resolves these cleanly because every signature differs by its pointer and allocator types.

I also have to check for collisions. Module1 is a partial class spread across many files. If a StdUninitializedMove or VectorUninitializedMove with identical parameter types already exists somewhere, the build breaks. The `hz*` case needs particular care: StdUninitializedCopy and StdUninitializedMove must not end up with the same signature under one name. The vector wrappers differ by their `self` types (`std.qx`, `std.qy`, `std.pd`, `std.pe`, `std.pg`), so they should coexist.

Every call site of the old names has to be updated. That includes whatever calls eis and eiy, and the places that call the scalar helpers through the allocator-plus-tag overload. The doc comments need the same care. The `ip**` helper's summary and the one on ejl both describe themselves relative to "the 8-byte StdUninitializedCopy", and they must point at the new name or they will reference something that no longer means the same thing. The bodies stay as they are: the byte-count arithmetic, the tag construction and the return values.

Since nothing in the behaviour changes, a test mainly needs to confirm the renamed overloads still do the same work. For the scalar helpers, it should pin down that 3 `long` values produce 24 bytes, that 5 pointers produce 20 bytes, and that the return value is the end of the written range. It should also check that an empty range writes nothing and returns `_Dest`. Beyond that, a clean build is the real check, because it shows every caller resolved to the intended overload. A quick vector-growth test would confirm that the reallocation path still reaches the move helpers.